The test suite has no coverage for importing a complete skinned, animated COLLADA scene, meaning bones, skin weights, mesh, material and animation clip together. A new test needs to check matrix-valued results such as bone and keyframe transforms within a small tolerance, since exact float equality fails on tiny rounding differences. The animation tests already compare keyframe matrices this way, by hand.

The pipeline helper in the test project builds content through a PipelineManager with the importer assembly registered and returns the processed result. Matrix comparison is done only in the animation tests: AssertKeyframe flattens both matrices with Matrix.ToFloatArray and loops over the 16 elements, calling Assert.Equal with 4-digit precision. The new skinned-scene test needs the same kind of check for a bone's Transform and for a keyframe's Transform. Copying that loop again would put the logic in a second place, so I'm moving it into the shared Pipeline class as AssertNear(expected, actual).

My version rounds each element to 4 digits with System.Math.Round and compares the two sequences with one Assert.Equal. That way a failure prints both whole matrices, not a single mismatched element. The catch is that rounding can still split values sitting right on a rounding boundary, just as xunit's precision overload does. I'm accepting that. AssertKeyframe then calls the helper, and the file needs using directives for System.Linq and Microsoft.Xna.Framework.